Several loop counters in the world-building code have names that mislead the reader. In the giant tree, the counter over the stacked bark rings is called y, even though a separate ry holds the ring's height. The counter over the radiating branches reuses seg, the name of the trunk-segment loop just above it. In the stone-pillar code, the counter over the six base blocks is called a, which reads like an angle next to ang. Please rename these so each name says what it counts. The geometry, colours and placement must come out exactly the same.

Right now the tree builder loops `for (int y = 0; y < rings; y++)`. It uses y to compute ry, the ring's height, and r, its radius. It also uses y to offset the bark colour index `bark[(i + y) % 3]` and the spacing of the cyan accents, `(i + y * 3) % 5 == 0`. The name y suggests a height, yet the real height is ry = y * 7.4f * s. A reader can easily misread y as a coordinate, especially since the Vector3 arguments right beside it carry real y components. The variable actually counts rings up to the `rings` constant, so I'm calling it ring.

The branch loop has a similar problem. It reuses seg, which is also the name of the trunk-segment counter in the loop just before it. Nothing breaks, because the scopes are separate. But when a reader sees `seg % 3` inside a loop that computes angles of `seg * 45f + 22.5f` degrees, it looks like it relates to `bark[seg % 3]` in the trunk, and it doesn't. Each of the 8 iterations is one branch, so I'm calling it branch. In the pillar code, the base-block loop uses a as its counter and then computes ang from it. Elsewhere in the file, a means an angle, so there a is the index and ang is the angle, which is backwards from the usual pattern. I'm changing the counter to i. The 14-iteration loop after it also declares its own i, but its scope is separate, so there's no clash.

I'm only renaming, not restructuring. Pulling out a shared helper or changing the loops would make it harder to confirm that the output is unchanged, and the point of this work is to make the code readable without changing anything visible. I have to rename every use inside each loop body and miss none. A leftover y inside the ring loop would probably not compile. If it did, because some outer y existed, it would silently change the geometry. I need to check each body carefully.

Related renames in other files follow the same intent, for example `a` becoming `parent` in Crown and `issb` becoming `side`. Those are handled separately. The useful test here is a snapshot: build the tree and the pillar before and after, then compare the cube count, positions, sizes and colours. They should match exactly.